glDrawBuffers currently works only on drivers that export the ARB-suffixed entry point. On core-profile contexts and drivers that expose only the core name, the call fails to resolve. It should resolve the standard core function so multiple render targets work wherever OpenGL 2.0+ is available.

Right now glDrawBuffers asks GLDelegate.GetDelegate for "glDrawBuffersARB" and casts the result to GLDelegate.DrawBuffers. The doc comment admits the lookup only succeeds where the driver happens to export that suffixed name. Drivers are not required to keep exporting extension aliases, least of all in core profiles, so the wrapper can fail even though the core function exists. The fix is to look up "glDrawBuffers" instead. The signature and the int/uint[] arguments stay as they are. The delegate type is already shaped for the core call, so only the name string changes. Once the caveat no longer holds, its comment goes too.

I could fall back to the ARB name when the core lookup fails. The neighbouring wrappers, though, such as glVertexArrayVertexBuffers, each resolve a single core name. Keeping to that is simpler. Pre-2.0 drivers are probably not a concern, though that is worth a check. A test should create a framebuffer with two color attachments, call glDrawBuffers with both, and confirm that glGetError reports no error and that the draw-buffer state reads back as set.